The toggle methods that switch a layer between splash and isoline display, and between wind and wind-vane display, keep the current show type in a local named `inty`. The name says nothing and reads like an integer, which makes the code harder to follow. The local should be renamed to say what it holds, and behaviour must not change.

Both toggle methods read `layer.layerInfo.elementInfo.showType` into a local called `inty` and compare it against `EElementShowType` values. In one method, eSplash turns into eIsoLine and returns false, and eIsoLine turns into eSplash and returns true. In the other, eWind turns into eWindVane and returns true, and eWindVane turns into eWind and returns false. The local is an enum, not an int, so `inty` misleads. I will rename it `showType` to match the field it copies. That name does not clash with anything here, because the field is always reached through `elementInfo`.

This is a pure rename. The branches, the assignments and the return values all stay exactly as they are. Any other show type still falls through with ret false, and idx == -1 still skips the whole thing. I am doing the same kind of cleanup in the menu-item helper, where I rename `propBtn` and drop the redundant cast. No test should change. The existing toggle behaviour is what has to stay pinned.